The workstation lock warning in the main shell view still reads the user's idle time through the old r2Win32API.WorkstationActivity helper. It should use the same idle-time source as the rest of the application, so that the countdown that starts before an automatic lock and the check that stops it both work from one consistent figure. The warning timing itself must not change: it should still begin shortly before the configured lock and stop when activity resumes or the sound recorder is busy. The file also carries several unused namespace imports that should be tidied away.

Right now the view makes two idle-time checks against the configured lock. The first runs while the warning is active. It stops the warning when mWorkstationLockTime * 60 * 1000 minus the idle time is at least WorkstationLockTimeWarning * 1000, or when isSoundRecorderReallyIdle() returns false. The second starts timerLogoutWarn when the remaining time is at most (workstationLockTimeWarning + 10) * 1000 and the workstation is neither locked nor externally controlled. Both checks get the idle time from r2Win32API.WorkstationActivity.GetIdleTime(). I want to move both to IdleTimeFinder.GetIdleTime() so the lock warning no longer depends on that older helper.

Both call sites have to change together. If only one moved and the two sources disagreed even slightly, the start check could fire while the stop check immediately cancels the warning, or the reverse, and the countdown would flicker or never appear. I am swapping the call and not rewriting the arithmetic. The inline comments give worked examples, such as a 5-minute lock with 250000 ms idle leaving 50000 ms, and 260 s idle being the first point where the warning starts. Those examples should stay true. I need to confirm that IdleTimeFinder.GetIdleTime() returns milliseconds, the same unit as the old helper. The expressions subtract it from a millisecond value, and any other unit would throw off both thresholds.

While I'm in the file I'll remove the imports that no longer resolve to anything used here: Lib.Extensions, the Instant_Messaging.Notification namespace, the RIS64 controller interfaces, LanguageTags, the MicrosoftChart namespace, and Main_Components.Configuration.SystemConfiguration. The cast to SystemConfiguration stays. It probably resolves through Velneto.LandeTor.Configuration, which remains imported and which other files also use for that type. Dropping the UI-side namespace may also remove a possible ambiguity. I still need to check that the file compiles and that no other reference in it relied on those namespaces. If r2Win32API is no longer referenced anywhere in the file, its import could go too, but I'll check that before touching it.

A test should fake the idle time and confirm the thresholds are unchanged. With a 5-minute lock and a 30 s warning, 250000 ms idle should stop the warning, and 260000 ms idle should start it when the workstation is unlocked and not externally controlled. The start check should not fire when WorkstationLock.LockedState or ExternallyControlled is set. A busy sound recorder should still stop the warning whatever the idle time.